When a caller awaits the device registration with the HUB server, the stored registration can still be empty right after it finishes. The device is also flagged as registered before the server answers, even if registration fails. Callers need the stored registration to be reliable once the await completes.

Right now `RegistraDispositivo` starts the request from `RegisterDevice().registraDispositivo` and sets `isRegistered = true` straight away. It then fills `RegistroHub` inside a separate `ContinueWith` and returns the original task. Because of this, a caller that awaits the returned task can resume before the continuation has assigned `RegistroHub`, and then reads a stale or null value. If the request faults, the device stays marked as registered. Reading `registro.Result` inside the continuation then throws in a task that nobody observes.

I'll make the method `async`, await the request, assign `RegistroHub`, and return the result. This ordering guarantees the property is set before the caller continues, and a failure propagates to the awaiting caller. I also drop the early `isRegistered = true`. Code that reads that flag probably needs a look, because it may now never become true. A test should await the method and assert that `RegistroHub` equals the returned value, and that a faulted request surfaces as an exception.